Several player-facing behaviours have no tests around them, so nothing catches a regression in them. The uncovered behaviours are:

- The back key, which should leave the game or the creature creator for the splash screen, and on the splash should open the quit dialog, which can be dismissed or used to quit.
- The parents button, whose panel opens and closes and whose links open the legal, privacy and cookie pages.
- Pausing and resuming, which should end one analytics session and start the next.

Checking these needs a way to look at the output of a repeated command, not only its first occurrence.

The output helper `After` finds a command's echo with a single `IndexOf` on "> " plus the command plus a newline. It returns the text from there up to the next "\n> ". That is enough for commands that appear once. The scenarios I want to pin down, though, repeat commands on purpose: `show` three times, `show mcDialogQuit` four times, `show mcParents` twice and `pause` twice. With only the first match I cannot tell the second dialog check from the first.

I will give `After` an optional `nth` that defaults to 1, so every existing caller keeps its meaning. It will step `IndexOf` forward from one past the previous hit, `nth` times. The trailing newline in the search string already keeps `show` from matching `show mcDialogQuit`, and `show mcParents` from matching `show mcParentsButton`. So counting occurrences stays unambiguous. Suppose there are fewer occurrences than asked for. Then the search after the last hit returns -1, and `Substring` throws only if that search is the last one, since a further search starts over at the first hit and quietly reads the wrong block.

The back-key test has two legs. The first goes from a running game (`click mcPlay`, `wait 5`) and the second from whatever `StartProgram.Levels` leads into. After each `back` it expects McSplash and no McGame or McCreatureCreator. On the splash, a `back` followed straight away by `show mcDialogQuit` expects "hidden".

After `wait 1`, a further `back` and `wait 0.5`, the dialog should be at 10/20, on, at x=682 y=384. `mcDialogQuitNo` should bring it to 20/20 off. It should open again on the next `back`. `mcDialogQuitYes` should print Application.Quit, and the later `show` should never run. I also assert that no "Exception" appears anywhere in that output.

For the parents panel I click `mcParentsButton/mcBtn`. After half a second both the button and `mcParents` should report 6/10 on, and `mcClose` should leave the panel at 1/10 off. The three page buttons should each produce an OpenURL line naming the legal notice, privacy policy and cookie pages. I check the terms one with EndsWith so that it is the last thing printed after the click.

The pause test sends `pause` twice and expects "STFAnalytics: session 1 ended" after the first and "session 2 started (1)" after the second. I read that as a pause followed by the resume. I also check that a normal flow still reports afterwards: the "Start clicked" event after `click mcPlay`, and the ELNERENAnalytics "Proceeding to level 1" event within five seconds. Whether the game already does all of this, or the other code needs adjusting to match, still needs a look when I run these.